In the MecanimScene setup, the SCAN collector's text and its background panel are anchored at the top-left corner of the screen. Every other centered SCAN element sits in the middle. The collector text should be centered like its siblings so it appears where players expect.

MecanimScene builds the scan GUI through Make.Gui and Make.Text calls. Each call takes an object name, the parent t, and two floats. Judging from the other calls, these floats are probably the normalized screen position. "SCANcollector" and its light use 1f, 1f. The loading/SCAN/SCANTouch/BlackFade group uses 0.5f, 0.5f, and "SCANqrText" uses 0.8f, 0.12f. "SCANcollectorTextbg" and "SCANcollectorText" are the odd ones: they are passed 0f, 0f, which likely pins them to a corner instead of the screen center.

The fix is to give both of them 0.5f, 0.5f, the same value the centered elements already use. I move the background and the text together so the panel stays behind the label. Changing only one would leave them misaligned. Whether the collector itself should also move is a separate question, and I leave it at 1f, 1f. A check should confirm that both objects end up at (0.5, 0.5) and overlap each other.